The basket order form reads each scrip's series through the general script interface. Series belongs to the concrete security type rather than to every kind of script, and the form needs to keep working as the script interface is narrowed. A basket must still send the right series in the order's Series field and in every packed script-info string (Symbol|Series|Qty| |0|Name|). Otherwise basket orders are built wrong or the project stops building.

When the form builds the order values, it copies the exchange, market, symbol and series from each basket entry's `lobjIScript` into `lstrValues`. It then packs Symbol|Series|Qty| |0|Name| into the slot at `FNOBuySellParameters.BasketName + lintRecord`. Both places call `lobjIScript.Series` directly. Series is probably being treated as a member of the concrete security class and not of the script interface. The slicing form's shared `mobjScrip` now holds an `IScript` where it held a `SecurityBase`, which points the same way. So these two reads need a way to reach the series that does not depend on the interface.

I could put Series back on the interface. That would work against the separation being drawn. Instead I cast `lobjIScript` to `Utilities.SecurityBase` at these two points and read `Series` from it. Every other field still comes through the interface: ExchangeId, MarketId, Symbol and Name.

With `CType`, a script that does not derive from `SecurityBase` throws an invalid cast, not a silent empty series. That is better than `TryCast`, which would give Nothing and then fail later on the property access. I still need to check that every object stored in the basket dictionary is a `SecurityBase`, including contracts, before I rely on this. A test should build a basket of three scripts and check two things. First, the Series value placed in the order parameters matches the scrip's series. Second, the strings at ScriptInfo2 and ScriptInfo3 keep the exact Symbol|Series|Qty| |0|Name| layout, in the dictionary's enumeration order.